Many of the game data wrapper classes, AfflictionGameData among them, declare their own DataTypeID and BundleName constants plus display-name/description pass-through overloads that nothing needs. This clutters every class and duplicates identity data. Strip the unneeded members so each wrapper exposes only what callers actually use.

AfflictionGameData hides its base's DataTypeID and BundleName with `new const` declarations, and it forwards both GetDisplayName() and GetDisplayName(Gender) to AfflictionComponent. The same pattern repeats across the other wrappers (TeamGameData, FactionGameData, ChallengeGameData and others). The constants look like per-type registration data that probably no longer has to be carried on each wrapper. The overloads are thin forwarders. Where no caller uses them, they only add surface. I am removing the constants and both GetDisplayName overloads here. DisplayName, Icon, AfflictionType and IsThinUI stay as they are.

I won't delete these mechanically everywhere. Types implementing IDisplayName, such as FactionGameData and WeaponTypeGameData, keep GetDisplayName(Gender). Wrappers that still have callers keep their parameterless overloads, as ChallengeGameData does. AfflictionGameData's overloads still need a search for remaining callers, and lookups by DataTypeID or BundleName need checking too. The build is the main test, plus a check that registration and loading of affliction data still work without these constants.